After the game is complete, a bug enemy in its attack or melee-attack state still fires or hits on that same frame, even though it switches to the stop state. Once the game is complete, the bug should stop shooting and stop dealing melee damage immediately.

In the ATTACK case of the state switch, the code checks GameController.GameComplete and calls ChangeState(State.STOP_ATTACK). It then falls straight through to the rest of the case, which reads the chance values from ConfigController and goes on to fire. The existing comment already says there is no break, so the rest can run and even override the state. MELEE_ATTACK has the same pattern: after switching to STOP_MELEE_ATTACK it continues into the melee hit logic. So on the frame the game completes, a bug can still shoot or deal damage, and the new stop state may be overwritten.

My fix is to leave the case right after each ChangeState call, and to rewrite the ATTACK comment so it describes the new behaviour. I prefer this to wrapping the rest of each case in an else block. It is a small change, and it keeps the code that runs after the check untouched. Where aiming happens still needs a look. A test should pin down two things: with GameComplete true, an attacking bug spawns no projectile and deals no melee damage that frame, and its state stays at the matching stop state.